Opening, saving or dropping a file in the main window can bring the whole program down. If the file can't be read or written, for example a folder dropped onto the input box, a locked file, or a save location without access, the program should say what went wrong and keep running. Also, browsing to another folder in the open or save dialog currently seems to leave the working directory there, and iTranslator.ini is kept in that directory. After using a dialog, settings should still be found in the right place. The version window should also not linger after it closes.

Today the open handler shows openFileDialog, clears textBox_output, and calls textBox_input.LoadFile with PlainText. The save handler calls textBox_output.SaveFile. The drag-drop handler loads str[0] from the FileDrop data. None of these calls is guarded. Any exception from LoadFile or SaveFile, such as a missing file, a directory path, or access denied, goes up through the event handler and probably ends as an unhandled exception that closes the form. I'll wrap each of the three calls in a try/catch on Exception and show the exception's Message in a MessageBox. That matches how the file has already handled errors, as far as I can tell, and it doesn't try to tell one error from another. A catch-all is fine here because the only remedy is to tell the user. In the open and drop handlers, textBox_output is already cleared before the load, so a failed load leaves the output empty. I accept that.

The directory problem comes from the common dialogs. As far as I understand them, they can change the process's current directory to wherever the user browsed. Since iTranslator.ini is kept in the current directory, a later read or write of it would probably go to the wrong folder. The dialogs have a RestoreDirectory property, and I'll set it to true on both before ShowDialog. I prefer that to rewriting the ini code to use an absolute path, because it keeps the current-directory assumption intact without touching the settings code. I'll add a short comment so nobody removes it.

The about handler creates a VersionForm and calls ShowDialog(this). A form shown modally isn't disposed when it closes, so I'll call Dispose after ShowDialog returns. A using block would also work, but a plain call is enough here.

The test should pin down the drag-drop case, because it needs no dialog. I can raise OnDragDrop with a FileDrop data object that names a folder. Since MessageBox.Show blocks, the test needs a Timer that finds the modal window in Application.OpenForms and closes it, and that reports whether one appeared. The test then asserts that a message box was shown and that the form is not disposed.